Several files in the HR part of the Silverlight client carry using directives for namespaces they no longer use. One of them is System.Windows.Messaging, along with some RENVAREX namespaces. This clutters the files and can tie them to service references or assemblies that may not exist any more. The directives that are not needed should go, and the files should still compile.

This file imports System.Windows.Messaging, RENVAREX.Entities.Custom, RENVAREX.Entities.Custom.HR, RENVAREX.Silverlight.HITRef and RENVAREX.UI.Lng.Silverlight. As far as I can tell, nothing in the file uses any of them. The rest of the imports stay as they are: the Newtonsoft.Json namespaces, SilverFlow.Controls, the serialization namespaces, RENVAREX.Entities.HR, RENVAREX.Entities.OtherEntities and RENVAREX.Silverlight. It is the same cleanup I am doing across the HR files. In some of those files the work goes further, such as swapping out image-loading calls, but that does not touch this file.

I am taking out only the directives, not rewriting any code, so the risk is a missed type reference or extension method. That would show up as a compile error. If HITRef or the Lng namespace carries extension methods, they would not show up as plain type names, so those two probably need a search before I delete them. No new test makes sense here. The check is that the project builds cleanly and the screens behave as before.